When a saved 480.30 return is reopened, the municipality combo box does not show the company's stored municipality (for example San Juan for code 65), even though the code was saved. The reopened form should display the saved municipality so users can see and keep it.

Today the form's Load handler only calls ComputeForm. The current item of TblBasicInfoBindingSource is probably pushed into CompanyMuninIDComboBox before the municipal list is bound, so SelectedValue cannot match an item and the box shows nothing. By Load the list is bound, so calling ResetCurrentItem on that binding source there should push CompanyMuninID into the combo again, and it will match. I prefer this to setting SelectedValue by hand, because the binding stays the single source of truth. The validation check compares SelectedValue with "" directly. Once the value really is a number, that comparison is fragile, so I wrap it in CStr, which still treats a missing value as empty.

The test needs three updates. It should set SelectedValue to the number 65 rather than the string "65", since the list's value member is probably numeric. It also has to add the reopened form to f.Container so that Load actually runs. Then it should assert that the box's Text is "San Juan", which ties the fix to what the user sees.